The forms no longer build against the data model. Several enum members they use have been renamed, including the low-wind types, pollutant units, run period types, terrain types, coordinate zones and terrain data file types. The model control form also has a gap. It checks whether any averaging period changed, but it uses that answer only to clear the period/annual plot file setting and then discards it. Code that runs later cannot tell whether the periods changed. The forms should compile again with unchanged behaviour, and that answer should stay available after saving.

In the model control form, the save path calls HaveAveragingPeriodsChanged directly inside an If. It compares the averaging checkboxes with the values still held in the model. When they differ, it disables OutputSpecification.PlotFileWithPeriodAnnual. The comment there explains the ordering: this must run before UpdateModelControlFromFields, because once the model is overwritten every comparison is equal. So the answer exists for only a moment. Anything that needs it after the save has no means of getting it back.

I will keep the call in the same place and assign its result to a form-level AveragingTimesChanged member, then branch on that member. I could call HaveAveragingPeriodsChanged again later, but the ordering comment already shows why that fails: after UpdateModelControlFromFields it always returns False. Capturing the value at the only point where it is correct is the simplest fix. I still need to check where the member is declared and who reads it after the dialog closes. It is probably the code that decides whether dependent settings have to be set up again.

The build break comes from the data model's enum renames. In this form the low-wind types become LowWindTypes.LowWind1, LowWind2 and LowWind3. They appear both where the form is filled from the model and where the form is saved back. The unit assignments in UpdatePollutantUnit become PollutantUnits.PPB, PPM and MicrogramsPerCubicMetre. These are name changes only. The index tests in UpdatePollutantUnit stay as they are: indices 0 and 1 map to ppb, 3 to ppm, and everything else to micrograms per cubic metre. The save path still leaves LowWindType untouched when no low-wind radio button is checked.

The comment on pollutantCombo.SelectedIndex needs correcting. The combo's order must match the PollutantType enum, because the index is cast to and from it. That enum now appears to have one more member, so the value above which the assignment throws is 7, not 6. The combo items must have grown to match, probably through the new NOx conversion work. I should confirm that the index checks in UpdatePollutantUnit still point at the pollutants they are meant for, now that the list has grown.

Other forms need the same rename treatment. In the met form, RunPeriodType.AllSpecifiedPeriods becomes RunAll and SpecificPeriod becomes SpecifyPeriod. Its terrain checks move to TerrainTypes.Flat and Elevated. Flat forces the base elevation to 0 and disables the control; Elevated with a zero elevation is rejected. The grids form's TerrainTypes.Advanced check becomes Elevated. Its ZedGraph SymbolType reference gets a Global qualification so it resolves to the library and not some closer name. The terrain form switches to GridCoordinateZone.UTM and to DataFileTypes.SingleFile and MultipleFiles. I should search the whole solution for any remaining old member names.

Tests should cover several things. Each low-wind radio button should round-trip through fill and save to the matching LowWindTypes member. Selecting pollutant indices 0, 1 and 3 should set the expected units. The highest combo index should load without throwing. The averaging flag should be True after saving with one checkbox changed and False when nothing changed. When the flag is True, the plot file setting should end up disabled.